The "two protected adults" rule is written as a bare literal 2 in several places: the pond status surplus figure, the count of releasable surplus, ecology's virtual fish count, and the offspring release check. These copies can drift apart. The rule should be defined once so every place agrees if it changes.

The status line in this file computes surplus as Math.Max(0, stock.Adults - 2 - reserved). The same hard-coded 2 also appears in the releasable-surplus sum, in PondEcology's virtualFish calculation, and in the release loop's stock.Adults <= 2 guard. Each one restates the same rule: two adults per species are kept as breeders. If one copy is tuned and another is not, the status panel could report surplus that the release code refuses to release. I'm referencing PondEngine.ProtectedBreeders at every site instead of adding a local constant per file. PondEngine already owns BreedingPairs, so the rule sits there too. The display label still says "2 protected" as literal text. I'm leaving it as is for now, but it would have to follow the constant if the value ever changes. While I'm in the release code, I'll swap 6.28318f for Mathf.PI * 2f.

A test should pin down the documented example: 7 adults with 2 reservations gives 3 surplus. It should also check that surplus is clamped at 0 when adults are at or below the protected count, and that the ecology and releasable-surplus counts agree with the status line for the same stock when it has no reservations.